On the agent commission finance page, the master/detail layout breaks after resizing. If the window is narrowed into the single-pane layout and then widened again, the page stays stuck in the narrow arrangement. One pane can stay hidden or zero-width, the margins stay wrong, and the back-to-list button can remain visible. Going back to a wide window should bring back the normal side-by-side layout exactly as the page first draws it, whatever was selected in between.

Right now the show-details and hide-details paths only act when the narrow layout is in effect. In that case they collapse one panel, set MasterColumn or DetailColumn to zero width, zero out the panel margins, and toggle BackToListButton. Nothing undoes any of that. When the page becomes wide again and the same code runs, the narrow-only condition is false and it does nothing, so the columns, visibilities, margins and back button keep their narrow values. That is the stuck layout.

The fix is an else branch on both paths that puts the wide arrangement back. BandsPage is getting the same treatment, but it hardcodes the wide values there: a 360 master column, a star detail column, and specific margins. I'd rather not copy literals here, because this page's XAML may use different widths or margins, and copied numbers would drift quietly if the markup changes. So in the constructor, right after InitializeComponent, I capture the XAML-defined MasterColumn and DetailColumn widths, both panel margins, and the back button's visibility. The restore routine makes both panels visible and reapplies those captured values. Capturing before LoadData matters, because it guarantees nothing has touched the layout yet.

Some edge cases. Resizing while a detail is open and while none is selected should both land on the same wide layout. Repeated narrow/wide cycles must not build up changes. A test should narrow the window, select an item, use back, then widen, and check that the column widths, margins, panel visibility and back button match what the page showed at first load.